In the playlist editor, tapping or long-tapping a metronome header does nothing. The header looks for its tap commands on the page's view model under names the view model probably does not have, so the taps never reach the playlist logic. Taps and long taps on a header should run the same commands the metronome list is set up with. Each header must also keep getting its own fresh sequence and marker row templates.

Each header made by the list's item template binds TappedCommand and LongTappedCommand to "BindingContext.ItemTappedCommand" and "BindingContext.ItemLongTappedCommand", with LvMetronomes as the source. So the path goes through the list's BindingContext, which is the page view model. The page binds MetronomesListView.ItemTappedCommandProperty to "MetronomeHeaderTappedCommand" and ItemLongTappedCommandProperty to "MetronomeHeaderLongTappedCommand", so the view model probably exposes those names and has no ItemTappedCommand. The header bindings then resolve to null and fail silently.

I could point the headers straight at BindingContext.MetronomeHeaderTappedCommand. That would name the view-model command in two places, though. MetronomesListView already has ItemTappedCommand and ItemLongTappedCommand as bindable properties, so I bind the headers to "ItemTappedCommand" and "ItemLongTappedCommand" on LvMetronomes itself. The list then stays the one place that maps to the view model.

IsReordering still binds through BindingContext.IsInReorderMode. I leave it, but I need to check that it stays in step with the list's IsInReorderingItemsMode. The sequence and marker templates are still set as plain values so that each header gets new instances. The factory calls must use the row-template methods the page now defines, CreateSequenceRowTemplate and CreateMarkerRowTemplate.

A test should show three things. A header tap runs MetronomeHeaderTappedCommand. A long tap runs MetronomeHeaderLongTappedCommand. Two headers never share one template instance.